The project fails to compile, or gives shadowing warnings, because the userState form of the fensavo_report_TAK_data_16_1_124Async method in the Service1 partial class is declared without the overloading modifier. Its sibling declarations of the same name probably use it. The project should build cleanly while keeping every calling form of this async operation available.

Service1 is a partial class. This file holds the event-based async method fensavo_report_TAK_data_16_1_124Async, the version that takes all the report parameters plus a userState object. It creates the OperationCompleted delegate once and reuses it, and the result comes back through the Completed event. The method is declared as a plain Public Sub. In VB, if one declaration of an overloaded name uses Overloads, every declaration of that name in the class must use it. So if another part of Service1 probably already declares this name with Overloads, for example the form without userState, this one clashes and the compiler complains.

The smallest fix is to add Overloads to this declaration and leave the body alone. Renaming the method or deleting the other signature would break callers. I still need to confirm that the other declarations of the same name elsewhere in the class are consistent with this. The test is that the project compiles and that calls to both the plain and the userState overloads resolve and still raise the Completed event.